Losing a boss level still awards its badges, because the badges are saved before the speed check. Badges should be granted only when the player wins. The last completed level should still be saved on a loss, so that "Repetir" continues to work after a defeat.

In Level_eight's CalculateGameResult, SaveBadgesEarned(2) and SaveLastCompletedLevel(8) both run before the comparison of averageTime against desiredSpeed. A slow run therefore leaves BadgesEarned set, even though the player lost. The doc comment even states this outright. The same pattern exists in Level_fourth, Level_twelve and Level_thirteen, so all four boss levels need the same fix.

I'll move the badge call into the win branch, next to ProgressManager.Instance.UpdateUserProgress, and keep SaveLastCompletedLevel above the check. Moving both calls into the win branch would break replaying the level after a defeat. When no words are typed, the average is float.MaxValue, so that path keeps losing and now awards no badge. The summary comment and the Spanish inline comment need updating to match. A theory test over the four levels should type slowly until LoseScene appears. It should then assert that LastCompletedLevel equals the level number and that BadgesEarned is 0.